The scroll view's pointer drag handlers name their argument `fromMouseArgs`, but they handle drags from both the mouse and touch listeners. The name misleads anyone who reads or debugs touch scrolling. In the update code, the vertical offset converted to virtual resolution sits in a local called `x`, which says nothing about what it holds. A leftover cast adds noise there too. I want these names to say what the values are, alongside the naming cleanup going on in the other UI controls. Dragging, inertial scrolling after release, and the offset passed to the UI manager must all behave exactly as they do now.

Each of `OnPointerDragStart`, `OnPointerDrag` and `OnPointerDragEnd` takes a `PointerEventArgs` named `fromMouseArgs`. The `Update` method feeds both `_mouseListener` and `_touchListener`, and the handlers treat every pointer the same way. So the "mouse" in the name is simply wrong. I'll rename the parameter to `args` in all three. Then the drag offset calculation (`_pointerDownVerticalOffset - _pointerDownArgs.RawPosition.Y + args.RawPosition.Y`) and the release velocity calculation read plainly. The velocity is the Y offset from `_previousPreviousPointerDragArgs` divided by the elapsed `Time` in seconds.

In `Update`, `x` holds the Y component of `VerticalOffset` converted through `Resolution.ToVirtual` and divided by `ResolutionHelper.ScalingFactor`. That value is then used in `UiManager.VerticalOffset = -(Bounds.Y + ...)`. I'll call it `virtualVerticalOffset`, since that is what it is. The `(float)` cast binds only to `.Y`, not to the whole division. `ToVirtual` very probably returns a `Vector2`, so `.Y` is already a float and the cast does nothing. I'll drop it, but I still need to check the return type of `ToVirtual`. If `.Y` were a double, removing the cast would change the type of the division, and I don't want that.

This is a rename and nothing more. The guard conditions (`ContentHeight > Bounds.Height`, `_firstTouchInsideScrollView`, the null check on `_previousPreviousPointerDragArgs`) stay as they are. So do `ClampVerticalOffset` and the `_isDragging` handling. These are private handlers and a local variable, so nothing outside the class needs to change. If there is a test, it should show that dragging moves `VerticalOffset` by the pointer's Y delta and that release velocity is unchanged. It should also pin down the value assigned to `UiManager.VerticalOffset` for a given offset and scaling factor.